In the AP payment data code, the event-argument objects passed to the "AfterSave" and "AfterDelete" script hooks are both named `e2`. The name says nothing about which hook each object serves, which makes the save and delete paths harder to read and review. Give each a name that reflects its hook, without changing what the scripts receive or when they run.

After the save transaction ends, the save path builds an `APPaymentEventArgs` from `aPayment` and `myDBSetting` and passes it to `aPayment.ScriptObject.RunMethod("AfterSave", ...)`. It then goes on to the `IsPastPayment`/`IsYTDPayment` check before `TransactionControl.IncTransactionCount`. The delete path does the same thing with "AfterDelete" after `ts.EndTransaction()`. Both locals are called `e2`, a generic name that probably exists only to avoid a clash with some other `e` in scope, and it tells a reader nothing about its purpose.

I'll rename them `afterSaveArgs` and `afterDeleteArgs` so each matches the hook it feeds. I'll also update the `GetType()` call and the object array in each `RunMethod` call. The rename is local to each method, so no other code changes, but I still need to check that neither new name collides with an existing variable in those methods. Behaviour stays the same: the same argument type and values go to the same scripts, in the same order relative to the transaction calls. Existing save and delete tests that observe the script hooks should pass unchanged. A new test is not really needed beyond confirming that the hooks still receive an `APPaymentEventArgs`.